When the player's car crosses the finish line on the last lap in first place, the extra audio clips bound to the WinningRace event never fire, so the win sound never plays. Clips for other events, such as Crash, and manually controlled clips, such as the horn, already work. Finishing the race should trigger the win clip the same way other events trigger theirs. The sound test should also cover this.

The car controller's finish handling sets endRace and records totalTime. As far as I can tell from that code, it never tells the car's Sound component that the race is over. The Sound component probably keys its WinningRace clips off a raceEnded flag, so the event never happens. I will set raceEnded on the sound controller at the same point endRace becomes true. I reach it through GetCarInputs().GetSoundController() and guard for a null controller, because obstacle cars and cars without sound have none. Since that path relies on the input component being there, I will add RequireComponent(IRDSCarControllInput) to the controller. Whether Sound checks for first place or only that the race has ended still needs a look.

In the existing HudAndSoundTests case, I will add a third extra clip with isTimeInterval and the WinningRace event, and keep a reference to the player controller. After the crash assertions, the test starts the race and drives the player through waypoints in steps of 4 up to 2 × RaceScene.Waypoints, stepping after each placement. It then runs 0.3 seconds. It asserts that GetEndRace() is true and that the win clip's lastTimePlayed is later than the recorded crash time. That comparison proves the clip played after the finish, not at startup.